The duration dialog's code that fills the start and end hour, minute and second boxes, and builds the untouched-dialog baselines, is cluttered with explicit decimal casts that add nothing. The same kind of noise appears in settings loading and in scaling frame-based lines. The code should read plainly, with the dialog showing exactly the same values as it does today.

When the dialog loads a line, it splits the start and end times into hours, minutes, seconds and a remaining decimal millisecond part. It writes each part into its NumericUpDown, then rebuilds initialStart and initialEnd from those rounded parts so that an untouched dialog compares equal in GetStartTime. In these box writes and baseline sums, every use of hours, minutes and seconds is wrapped in a (decimal) cast. Those counters are reset with a plain 0 and combined with decimal values, so they are probably an integral type. C# already converts integers to decimal implicitly, both when assigning to Value and inside the arithmetic with new decimal(3600000) and the others. The casts are therefore noise, and I can drop them without any change in behaviour. I want to confirm the counters' declared type first: if they were double, the implicit conversion would not compile.

I am applying the same cleanup to the Convert.ToInt32 calls around ReadUInt16 in the window-bounds read, and to the casts in AddScaledLine. There, removing the cast only keeps decimal division if frameRate is a decimal, so I need to check that and not allow integer division by accident. A test should check that opening the dialog on a line and closing it unedited still reports an unchanged start and end. It should also check that zero or negative times still show as all zeros.